The tint fade in duilazhujiqiranshaodetanjiu is hard to follow. The channels are held in variables named num, num2 and num3, and num3 holds green while num2 holds blue. That order is easy to misread as a channel swap when passing them to the Color constructor. I want the fade code to be readable, with behaviour exactly as it is now.

While blhc is set, the block reads _TintColor from hcg's material. It subtracts Time.deltaTime from r, b and g and clamps each at zero. Once their sum is at most zero it clears blhc, then writes back a Color with alpha 1. The locals are num for red, num2 for blue and num3 for green, computed in r, b, g order but passed as (num, num3, num2). It is correct, but the surrounding comment has to explain why the order isn't a swap. I'll rename the locals to red, green and blue and the read value to tintColor. Then the constructor call reads (red, green, blue, 1f) and the comment can be trimmed.

This is only a rename. I won't reorder the calculations, merge the clamps into Mathf.Max, or cache the Renderer. Doing so would widen what a reviewer has to check. Nearby scripts get the same treatment, where num-style locals become level, scaley, particles, count and similar. The edge cases stay as they are: channels clamp at zero and the flag clears on a zero sum. A test, if any, should confirm that a tint such as (0.5, 0.3, 0.1) keeps each value in its own channel while it fades to black.